The gameplay tutorials of the first missions have no test coverage. One teaches drag, zoom and fire on mission 1. The other teaches the scope and slow motion on mission 3. Each should walk a player through its prompts in order, end in a win, and be remembered as done after a restart. The HUD's enemy count also has to follow kills: after the first headshot, with two zombies left, it should read "1/3". A new test class for the tutorials needs the mission tests' helpers.

The mission tests already have the helpers a tutorial test needs. Mission(level, beforeLaunch) starts a given level as a player who is past the tutorials. Game and Gun reach the GameManager and the current gun. Shown(h, name) reads a named line off the screen, and WaitForTheResult waits for the win/fail panel. All of them are private statics, so another test class cannot call them. Copying them into the new tutorial tests would duplicate the screen parsing and the launch setup, and the copies would drift. I'd rather widen them to internal. The tests share an assembly, so that is enough and nothing becomes public.

The tutorial tests call MissionTests.Mission(3, …) with a hook that clears the third tutorial's "done" preference, so that mission's tutorial runs again. They read the "Tutorial", "buttons" and "WinTitle" lines through Shown, and reach the view's transform through Game.

The enemy handler now refreshes the HUD when it decrements LMC.g_enemyUnitsRemaining. The existing headshot test is a good place to pin that down. Right after it asserts two units remain, I'll also assert that Shown(h, "EnemyCount") reads "1/3". If the HUD were only refreshed at other moments, it would still show the stale count there.

The change in GameManager, from Constants.IsMovementOverride to MovementTutorialOverride, probably affects whether drags move the view during a tutorial. The existing drag-and-zoom test still needs a look to confirm it behaves as before, since it launches past the tutorials.